The test fixtures seed product descriptions, scheme descriptions, stockist and partner names with plain words only. As a result, nothing checks that the service returns text containing quotes, apostrophes or angle brackets unchanged. The seed data should carry such characters, and the tests should confirm that responses return them exactly as stored.

Today Product seeds ProductDescription as 'Pain relief' and Scheme seeds SchemeDescription as 'Scratch and win'. These are literals written directly into the SQL text, while the name and code come in as parameters. Because the stored text has no special characters, any escaping, stripping or double encoding of quotes in the JSON a service returns would pass unnoticed. I want values that mix double quotes, apostrophes and angle brackets. For products that is Pain "relief" that's <fast>, and for schemes it is Scratch 'n' win "big".

I keep them as SQL literals rather than turning them into parameters, so the helper signatures stay the same. That means each apostrophe is doubled for SQL, and each double quote is escaped for the C# string. The angle brackets need nothing. The product tests for lookup by id and for details then assert ProductDescription exactly. The scheme tests assert SchemeDescription. I give the stockist, partner, area and shop names the same treatment and assert them where they are returned. The paging test keeps its ordering, since the suffixes stay zero-padded.